The integration test host turns on host scanning but never turns on automatic quarantine. So a scan that finds a threat only reports it, and the file stays in place. The new host-scan API tests expect detected files to be moved into quarantine, and then restored or deleted. The test app needs to enable that behaviour.

The test factory's in-memory configuration already sets the host-scan options: `TalreZo:HostScan:Enabled` is "true", along with a stub definitions URL and cache and quarantine directories under StateDir. It does not set `TalreZo:HostScan:AutoQuarantine`. The scan service then probably falls back to its default, which seems to be detect-only. A full scan over the scan root would count the EICAR file and the xmrig file as threats but leave both on disk. The new quarantine test asserts that the infected file no longer exists and that quarantine entries exist to restore and delete.

I'll set the key to "true" in the shared configuration next to the other HostScan keys. This is simpler than overriding it per test, since all of these tests share the "app" collection fixture. Every test in that collection will now quarantine threats. The ignored-paths test should still pass, because ignored files are skipped before any quarantine happens. I should confirm the option name matches the bound options class exactly.